A new plant's tree lists every possible area, even ones the user never created, each under a generic "area not defined" label. It should start with area 1 only; further areas are added from the plant's node and shown as number and name. After a plant is saved and opened again, several pages come up incomplete: an area's or partition's number, a partition's description and area, a user's description, options and arming choices, a line of type 0, and a line's option layout. Adding an output from an area's outputs folder should also work. Every page should show what was stored.

Right now CCentrale.AggiungiNodo adds a branch for every area in mAree whether or not it is defined. CArea labels each one with the fixed str1552 text, not its number and name. So a fresh plant shows A01, A02, A03 and so on from the start, and a copied-and-pasted area loses its name as soon as the tree is rebuilt. The tests quietly lean on this: they use LA02, LA03, XA02 and PA02 as if those folders were always there.

I want the tree to follow Definita. A new plant marks area 1 defined after CreaStruttura, since area 1 can never be deleted. The root builds only defined areas, and each area node reads "A02: Name", the form the area page already writes when the name changes. That lets the tests create area 2 the way a user would, by selecting the root and clicking mnuAddElement(0). The simpler tests move to area 1. The command-line path (CaricaImpianto with the CE64T model) gets a test so that area 1 exists there too.

The bigger gap is the page-filling code, which sets only some of each page's fields. The area page never sets txtArea(0). The partition page sets only its name, so its number, description and cmbPartArea stay blank. For the area combo I plan to let IndiceAreaLinea take the list to search, defaulting to cmbLineaArea, instead of writing a second lookup. The user page sets only the name. Description, enabled, holidays, validity, expiry and both arming radio groups need filling from the stored values. For the radios I'll check the button whose control-array index equals MaskAttivazioni or MaskDisattivazioni, because that is how their handlers store them.

Lines have two problems. typLineeColl.Item(LclLinea.Tipo) with a number indexes by position from 1, so type 0 has no entry and other types land on the wrong item. The collection is keyed by "0" upward, as the DEFENDER branch already looks it up, so I'll look up the string key, guarded with Contains. Also, after an opened plant fills the line page, the option checkboxes aren't laid out for the type, because that only happens when the type is chosen. When the selected item matches the stored type, I'll set mInitialized and call cmbTipoLinea_SelectedIndexChanged so the panel comes out the same as after a click.

Adding an output from an area's outputs folder needs a source: the first defined output no area holds yet. I'll give CCentrale a read-only property for that, bounded by NMAX_USCITE, and the test adds through the OA02 popup instead of setting an output's area and rebuilding the tree by hand. I still need to check that the folder's add handler uses the property and handles it returning Nothing.

The save-and-open test should cover the whole round trip. Add area 2 and check its outputs folder's node is named "Uscite". Create two partitions and describe the first. Create two users, delete one, and give the other a description and both partitions, moving the first down with the arrows. After reopening, check the stored order of the user's partitions, that the tree holds exactly A01 and A02, and that every page shows the stored values, including the line's enabled options and the empty description of the second partition. Modificato must stay false, since filling a page must not look like an edit. The line test confirms a type 0 line shows index 0. Copy and paste confirms the rebuilt tree keeps "A02: Uffici". The deletion test asserts the root's children after adding area 2.